Code across the client fetches the user data system with the bare number 14 in calls like GetDataSys(14). The same goes for some GUI frame deactivations, such as DeActive(83). Readers cannot tell what these numbers mean, and a renumbering would silently break every call. These lookups should name what they refer to.

In GlyphInformation, Refresh and InitSuit both call App.Game.DataSysMgr.GetDataSys(14) and cast the result to DataSysUser. One uses "as" and the other a direct cast. Nothing at the call site says that 14 is the user data system. The same number recurs across many other files, including GlyphListItem, GlyphListWapper, the fund and activity frames, and the mystery shop sender. Several frame closes also pass raw frame ids such as 83, 1107 and 1108. The enums DataSysID and GameFrameID probably already carry these values. I'll reference them as DataSysID.DS_USER and as (int)GameFrameID.X where DeActive takes an int.

This rename must not change behaviour. DS_USER has to equal 14, and the frame enum members have to equal their old literals. I should check that before swapping. Each cast stays as it is, so "as" still yields null on a type mismatch. I'll also update the comments that quote GetDataSys(14). No new test logic is needed. A check that DataSysID.DS_USER is 14 and that the frame enum values match their old literals pins the rename down.